The bonus-badge code for activity center tabs is full of misspellings. The badge field and property read "Buns", the init methods read "Bouns", and a badge field elsewhere is called "Bound". The lookup for a sub-tab's badge also reads like a getter, so it looks like it might create the badge when it only returns it if one is registered. All of this makes the code hard to search and easy to misread. Please correct the names everywhere they are used, without changing how badges are created, updated, hidden or cleared.

PagingActivityData holds a main-tab badge, exposed as the BunsTips property, and a private dictionary SubBunsTips that maps sub-tab keys to UnitBonusCountTips. InitBounsTips sets the main badge. InitSubBounsTips creates the dictionary on first use and keeps only the first badge registered per key. GetSubBunsTips returns the registered badge or null, and UpdateSubBonusTips silently ignores keys that are not registered. Close clears the main badge and the activity and config references but leaves the sub-tab dictionary in place. None of this behaviour is wrong. The only problem is that "Buns", "Bouns" and "Bound" are all misspellings of "Bonus", which defeats searching for one consistent word.

I'll rename everything to "Bonus": the field, the property, both init methods and their parameter. For the sub-tab lookup I'll use FindSubBonusTips instead of GetSubBonusTips. GetSubBonusTips already exists and returns the count for a sub-tab, so reusing that name would clash. "Find" also makes it clear that the method may return null and never creates anything. The comments that name the dictionary need the same correction, including the one in Close noting that sub-tab badges stay registered.

The menu code that calls these members has to change with them. That covers the null checks on BonusTips, the InitBonusTips and InitSubBonusTips calls, the FindSubBonusTips lookups in the challenge-copy loop, and the Destroy of BonusTips on close. The item that stores its own badge renames mBoundTips to mBonusTips as a private field only. It is typed as UnitBonusTips, not UnitBonusCountTips, and I'll leave that type alone. I'll also leave the RefreshBunsTips invoke target for now, since it is a separate method and renaming it would widen the change. It probably deserves a later pass.

Because the members are public, any other caller would stop compiling. Before finishing I still need to search the project for the old names, including uses through reflection or strings, which the compiler would not catch. A test, if one is written, should pin down the unchanged behaviour. The first badge registered for a sub-tab must win over later ones. Finding an unknown sub-tab must return null. Updating an unknown sub-tab must do nothing. After Close the main badge must be null while sub-tab badges remain findable.